Entity kinds are identified in several inconsistent ways across the reader and the editor commands (trim, extend, connect), so the same entity can be checked against different type vocabularies. Type checks should use one consistent set of identifiers everywhere, so parsing and editing agree on what an entity is.

In this reader, once an entity's group codes are consumed, the code rewinds `i` by 2 so the caller sees the next entity's code 0. It gives a `Polygon` a `SolidBackground` in the foreground colour, mirrors the entity, and returns it. While reading, it switches on `e.Type` to route codes "11"/"21" to `ReadLineProperty`, "40" to the circle radius, and other codes to `ReadPolygonProperty` or `ReadArcProperty`. Every one of those checks compares against `(int)EntityType.X`. The editor commands do the same kind of test against `EntityType` or `KeywordList`, so there is no single authority for entity kinds.

I am moving every comparison onto the `Entity.ENTITY_*` constants, because `Entity` is what each command already receives. I keep the `(int)` casts here so the comparison stays as it is. The mapping has to be exact: Line → `ENTITY_LINE`, Circle → `ENTITY_CIRCLE`, Polygon → `ENTITY_POLYGON`, Arc → `ENTITY_ARC`. If one maps wrongly, geometry goes to the wrong property reader without any error. The other commands get the same conversion, and the rest of the project still needs a check for leftover uses of the old identifiers. A test should read a file containing a line, circle, polygon and arc. It should confirm the points, radius and arc values are set, and that the polygon gets its solid fill.